In the column report printing loop, the local variables are named `temp` and `temp2`. This makes the row-number padding logic and the line handed to the print document hard to follow. Rename them so each name says what it holds. The printed output must stay exactly the same.

The loop walks every row of the report table and clears a StringBuilder for each one. It casts `dr["RowNumber"]` to UInt32 and stores it in `temp`. It appends that number with a colon. If the number is below 10 it pads with two spaces, and if it is below 100 it pads with one. Next come the injections/samples and pressure/temperature pieces and a CRLF. The finished string goes into `temp2` and is passed to `printDocument.AddText` with `myFont`. Nothing here is broken. The problem is that `temp` suggests a scratch value, and since the same row also prints `MaxTemperature`, it could easily be misread as a temperature.

I'll rename `temp` to `lineNumber` and `temp2` to `reportLine`. I'll keep the intermediate string variable rather than inlining `buffer.ToString()`, because a named line is clearer when stepping through in a debugger. This is a purely local rename. The casts, comparisons, format strings and padding stay untouched, and nothing outside this loop refers to these locals. A test that compares printed report text before and after for row numbers 7, 42 and 123 would confirm the output is unchanged.